The shared framework that the game's screens call for localisation, singletons, the store, ads and analytics has been renamed to the Zalnovia prefix. The pause menu and the other menu screens still refer to it by its old Hutch names, so they no longer build against it. Every call site needs to use the framework's current names. The menus must keep behaving exactly as they do now: text and textures localised the same way, store purchase callbacks still wired up, the video offer still shown when available, and the same analytics event names logged.

In PauseMenu, Awake localises its strings through HutchCore.Localise against k_sLanguageSheet. The static g_s* strings are localised only once, guarded by g_bLocalisedGlobals. The per-instance fields, such as m_sScoreFelonKillsLabel and the consumable button texts, are localised on every Awake. Sales and record textures come from HutchCore.LocaliseAsset, and the "2x" variants are picked when GameManager.Get.PlatformPowerIndex is not 0. The frustration panel setup localises its title, pack, buy and per-panel texts the same way. It then subscribes PurchaseComplete and PurchaseFailedCancelled to the store singleton reached through HutchSingleton<HutchStore>.Get. Later, the fail page asks HutchSingleton<HutchAds>.Get whether an incentive video is available, and the frustration panel logs through HutchAnalytics.Log.

The need is simple. The framework types now carry the Zalnovia prefix: ZalnoviaCore, ZalnoviaSingleton, ZalnoviaStore, ZalnoviaAds and ZalnoviaAnalytics, with ZalnoviaAnalytics.EAnalyticsProvider.k_eAll. No Hutch-named type should remain for these call sites to bind to. This is a mechanical rename at each reference. The method names (Localise, LocaliseAsset, Log, IsVideoIncentiveAvailable) and the event names (PurchaseComplete, PurchaseHasFailed, PurchaseIsCancelled) keep their shape, so only the type prefixes change.

I could instead keep thin Hutch-named wrappers that forward to the renamed classes, or add using aliases in each file. That would keep this file untouched. But it leaves two names for the same framework, and the static and generic-singleton usages are awkward to alias cleanly. Those usages are HutchSingleton<HutchStore>.Get and the static HutchAds.UpdateVideoDetails event used in StoreScreen. Renaming the call sites directly is clearer and matches what StoreScreen, FrontEnd and MainMenuScreen need as well. I'll leave the local variable hutchads as it is. It is only a local name, and changing it adds noise without changing behaviour.

Some things must stay exactly as they are. The g_bLocalisedGlobals guard has to stay put, because localising an already-translated string again would look up the translation as a key. The analytics event strings "AttributeProductShown" and "AttributeProductPressed" must not change, so reporting keeps matching. The provider enum value stays k_eAll, only under the new type. The null check on the ads singleton before IsVideoIncentiveAvailable also stays, since the ads object may be absent. I should probably also check whether anything unsubscribes these store events on teardown under the old names. If it does, that code needs the same rename, or the handlers would be left attached.

Other places have to change in step. StoreScreen, FrontEnd and MainMenuScreen make the same localisation calls. StoreScreen subscribes to the static video-details event on ZalnoviaAds. Beyond those, I should search the whole project for any remaining Hutch-prefixed type reference, including editor scripts and platform-specific code behind conditional compilation, which a normal build may not exercise. String literals or asset names that merely contain "hutch" are a separate matter and need a look before anyone touches them.

For testing, the first bar is a clean build with no Hutch type references left. Beyond that, the pause menu should be checked to show localised labels and the correct standard or 2x sales textures for the current platform power index. A store purchase completing, failing or being cancelled after the menu closes should still reach PurchaseComplete or PurchaseFailedCancelled. The watch-video button should appear only when an incentive video is available. Showing and pressing the frustration panel should log the two attribute events under their unchanged names.